SafeQueue's TryEnqueue and TryDequeue can release the queue's lock even when they never acquired it. When another thread holds the lock, this clears its hold and lets two threads touch the underlying queue at once. A failed attempt should leave someone else's lock untouched.

Today both Try methods spin up to trycount times on Interlocked.Exchange(ref _isTaked, 1), and their finally block always does Thread.VolatileWrite(ref _isTaked, 0). If every attempt sees 1, the caller never owned the lock, but the finally still writes 0. That wipes out the real owner's claim while it is still inside _queue, and the next caller can enter concurrently. I'll keep a local flag that is set only right after the Exchange returns 0, and clear _isTaked in the finally only when the flag is set. Moving the release into each success branch would be messier, because TryDequeue returns from more than one place once it holds the lock.

The test sets _isTaked to 1 through reflection to act as another holder. Both Try calls should then fail and leave it at 1. With it reset to 0, an enqueue, a dequeue and a dequeue on an empty queue should all hand the lock back, ending at 0.